The customer form has several bookkeeping bugs. After a delete, the proposed next ID can repeat one that is still stored. Deleting by ID can remove list entries whose text merely contains the typed digits. Deleting a selected entry can remove a different customer from the store. The preference box and label keep stale values after adding, clearing or looking up a customer. Closing the main window leaves the program running. The form should propose a free ID, delete exactly the chosen customer, show only that customer's details, and exit when the main window closes.

The next-ID logic in the add path and in BtnClear_Click is 10001 plus store.ids.Count(). That only works while IDs stay dense. Suppose 10001 to 10003 exist and 10002 is deleted. The count is then 2, so the form proposes 10003, which is still stored. I'll base the proposal on the highest stored ID plus one, falling back to 10000 when nothing is stored so the first ID is still 10001. I'll update the BtnClear_Click summary to match. A test should pin down that store.ids really exposes the stored IDs, so Max is meaningful. After adding 10001 and 10002, the maximum should be 10002, not just a count of 2.

BtnDel_Click has two matching problems. The reverse loop checks LstID.Items[i].ToString().Contains(TxtID.Text). That is a substring test on the item's string form, so a short or partial ID can hit any entry whose text contains it. I'll take the Content of the ListBoxItem, split on spaces, and compare the first token exactly against TxtID.Text. This assumes BtnAdd writes the ID as the leading, space-separated token, which is probably the case but I should confirm in BtnAdd. The else-if branch deletes from the store using TxtID.Text, but what gets removed from both lists is the selected item. If the text box holds a different ID, the list and the store drift apart. I'll read the ID from the selected item itself. I'll also do it before RemoveAt, because once the item is gone SelectedItem no longer refers to it.

There is also stale display state. Adding a customer and BtnClear_Click reset every text box and radio button except TxtPref. The next customer therefore inherits the old preference string. Both paths should clear it. In the find path and the list-selection handler, LblPref is only assigned when prefcont equals one of the exact strings the radio handlers write. Any other value leaves the previous customer's label showing. I'll blank the label first, so an unrecognised value shows an empty label, and the comment in the find path needs to say that.

Then there is shutdown. The field initializer creates newWin before this window's constructor runs, so newWin becomes Application.Current.MainWindow. With the default shutdown behaviour, probably tied to the main window, closing this form leaves the app waiting on a hidden window. After InitializeComponent I'll reassign MainWindow to this. Setting an explicit ShutdownMode would also work, but that lives in the application setup. Reassigning here keeps the fix next to the cause.

That alone isn't enough. The other window's exit button already hides it, but its title-bar close would actually close it, and a closed window can't be shown again. That window needs a Closing handler that cancels and hides instead, wired up in its markup. Because cancelled closes just hide it, it stays alive until the app shuts down when this window closes.

Edge cases: an empty store must propose 10001. Deleting the highest ID means its number is proposed again, which is acceptable because it is no longer stored. An ID in the text box that matches no entry should remove nothing. Beyond the store test, I'd like a UI check that deleting one ID leaves entries sharing its digits untouched.